The page base class constructor is cluttered with redundant temporary variables. The root StackLayout is built into one local and then copied into RootStackLayout, and the settings toolbar item is held in two locals, toolbarItem and toolbarItem2, that point to the same object. This makes the setup hard to read and maintain. The constructor should be tidied up without changing its behavior.

The constructor creates a StackLayout in a local named stackLayout and assigns it to RootStackLayout on the next line. It then builds a ToolbarItem as toolbarItem, copies that reference into toolbarItem2, and does all later work on toolbarItem2: the platform-specific IconImageSource for iOS, Android and other devices, the Clicked handler onInfoToolBarItemClicked, and adding the item to ToolbarItems. Both aliases add nothing. They only make a reader wonder whether two distinct objects are involved. I will assign the object initializer straight to RootStackLayout and use toolbarItem everywhere toolbarItem2 appears.

This is a pure cleanup, so nothing observable should change. The initializer properties stay the same, including IsVisible = false and the padding from ScreenHelper. Content still receives RootStackLayout. The icon files chosen per platform, the handler wiring, the order of setBackButtonTitle, and the SizeChanged subscription all stay as they are. I won't restructure the platform branches or rename anything beyond removing the duplicate local, so the change stays easy to review. No other file depends on these locals, so nothing else needs updating. A test, if one exists, should confirm that the page's Content is RootStackLayout and starts hidden, and that exactly one toolbar item with text "..." is present and raises the info handler when clicked.